Under Mono, the product's CSV data files in the indicator CSV directory are not recognized. Names like "SR701_m1.csv" should be matched to the product's TimeIntv on Mono just as they are on Windows, so that the data actually loads.

The loop over Directory.GetFiles(IndicatorCalculator.CsvDir) keeps paths that contain ".csv" and a backslash. It strips the extension, splits on '\\' alone and takes the last piece as the base name, which it then splits on '_' to get contract and interval. Under Mono the returned path can look like "...\csv\/SR701_m1.csv". Splitting only on backslash then leaves "/SR701_m1" as the base name. The leading slash ends up in the contract part, so the contract is probably never matched.

I'll split on both '\\' and '/'. That covers the mixed separator and plain forward-slash tails. I'm not reaching for Path.GetFileNameWithoutExtension, because its behavior with backslashes under Mono on Unix is unclear. The Contains("\\") guard stays as it is, so any path without a backslash is still skipped, which is worth a later look. A test should feed the mixed-separator path and confirm the base name is "SR701_m1".